LZ4 header parsing trusts a single Stream.Read to return the whole header. On streams that hand back data in small pieces, such as network or pipe streams, a header can arrive partially and be misparsed, which corrupts decoding. Headers should be read completely whenever the input has those bytes.

Right now both ReadFromStream and the other header reader call stream.Read once with MaxHeaderSize and treat whatever count comes back as the whole header. Stream.Read may legally return fewer bytes than asked for without the stream being at its end. So a short read in the middle of a stream is taken as a truncated header and parsed that way. The existing comment even says a read of fewer than 7 bytes still gets parsed. The fix is to keep calling Read at the current offset until MaxHeaderSize bytes are in or Read returns 0. I'm not changing the existing handling of red <= 0: one path returns a header with BlockLen 0 and Type -1, the other returns null to signal end of input.

Genuine end-of-input truncation is still parsed as before, because the loop only stops early when Read returns 0. The block-body reads in the decoder have the same single-Read assumption and get the same loop treatment there. A test should wrap a MemoryStream so that each Read returns only one byte, then check that headers and blocks decode identically to an unthrottled stream. It should also confirm that an empty stream still produces the null or empty-header result.